No test today plays the tutorial from start to finish the way a brand-new player would. The world-map lessons are covered one at a time, and the in-battle steps are not covered at all, so a break between stages can go unnoticed. I want a boot-level test that starts a new player, follows every conversation, battle step, lesson button, win screen and gacha screen until the tutorial ends on the world map. It should check that the server records each lesson in the right order, and that the final teammate lesson saves a team containing the summoned hero.

Right now the boot tests check startup and the connection-lost dialog. The hub tests start from a world map with the lesson set already arranged by hand. Nothing joins the pieces. Nothing shows that a player created with `ClientSetting.Instance.InitialUUID = -1` actually gets from the first battle, through the world-map lessons and the gacha, to the end. That end-to-end path is what matters to a real new player, so I want one test that walks it.

I could hard-code a fixed script of taps, but it would break every time a dialog's timing shifted. Instead I'll loop. Each step runs the engine for 2 seconds, looks at what is on screen, and does the single most pressing thing. The order of checks carries the logic:
- A `ConversationController` comes first, because it covers everything else.
- Next is a `GameplayTutorialController` whose `Action` is a `Drag`. I drag from the board slot at `GetCorrectedSrc()` to the one at `GetCorrectedDest()`. This needs `Program.Drag`, which is private, so I'll make it public.
- Next is an active `ArrowTutorial(Clone)` inside the `TutorialDialogSet`. Its parent is the lesson's copy of the real button, so I tap that.
- Next is a lesson dialog's yes button.
- In `GamePlay`, when there is no tutorial action or the action is `WaitForEnding`, I switch auto combat on if it is still manual, so the rest of the battle plays itself.
- After that come a ribbon's yes button in `GamePlay`, and the level-completed blocker once its `clickToCloseText` is enabled.
- Last is the gacha's `tapToContinue`.

The loop stops when the server's player holds `finish_tutorial`, or after 400 steps. The cap means a stuck tutorial fails the test instead of hanging it.

For the check, I record lessons as they appear on the stub player. Several may arrive within one 2-second step, so I sort each new batch by name to keep the expected list deterministic. After the loop I collect once more, because some lessons may land after `finish_tutorial`. The expected sequence runs from `tutorial_1` through the equipment lessons, `play_game` and `gacha_char_tutorial`, and ends with `finish_tutorial` and `set_teammate`. I also assert that the scene is `WorldMap`.

The teammate lesson finishes on the team's cards. The player taps the third character button, which the summoned hero replaces, then closes the dark dialog, and that saves the team. So the final assertion is that the first team contains an item whose `cms` equals the server's `TUTORIAL_SELECT_TEAMMATE` config string. This ties the gacha result to the saved team, not just to the lesson flags.

The same flow affects the hub tests. The world map opens with the stage's intro conversation, and those tests have to tap it away before the lesson blocker or the "Tap the first level" lesson shows. I'll add a small helper there that asserts a conversation exists and taps its `tapArea`. `PlayGameLessonPointsAtTheFirstLevel` also has to clear `gacha_char_tutorial` along with `play_game`, `set_teammate` and `finish_tutorial`. Otherwise the player would already count as past the gacha step.

The edge cases I'm watching are these. A lesson dialog with no arrow and an inactive yes button must not be tapped blindly. The ribbon tap is limited to `GamePlay` so it cannot hit a world-map dialog. Auto combat is only switched on when still manual, so the loop does not flip it back and forth.